The AntragKranken business layer code for health-question handling is untidy. The file carries using directives for namespaces it no longer draws on. The element lists that are passed by reference to the deletion routine are declared with `var`, which hides their actual type. Clean this up so the element-list handling says plainly what it works on. Deletion behaviour must stay exactly as it is today.

The file imports SYRIVO.Net.DM.Bipro.Antrag, DM.Kranken.Antrag, DM.Basis.Dokument and DM.Kranken.Vertrag, and probably nothing here resolves through them any more. I'll drop them and let the build confirm that no type loses its resolution. In two places a `var elementliste` is taken from `fKomplex.Element` or from a `BT_Gliederungspunkt`'s `Element` and then handed to `LoescheElement` by `ref`. The declared type of that local has to match the ref parameter exactly. Spelling it out as `List<BT_Element>` makes that contract visible and fails at the declaration if the `Element` property ever changes type, rather than somewhere less obvious. I'm keeping the ref-local pattern instead of passing the property directly, because C# doesn't allow a property to be passed by ref.

The same tidy-up runs through the sibling AntragKranken files: unused usings, explicit `List<BT_Element>` locals, and renamed NormRisk and enum members. So this file only needs its share. Behaviour shouldn't move. `LoescheElement` still searches nested lists depth-first and removes at most one element per call, and the `gefundeneElemente`/`gefundenerIndex` reset stays as it is. A test should delete a question nested inside a Gliederungspunkt and inside a complex question, and check that exactly one element disappears.